When a link on the screen is tapped, the screen always reports "no choice" and simply closes. Tapping the sign-in link should lead to the sign-in screen, and the link that reports a finished subscription should register as subscribed. Until this works, users who tap these links end up back where they started.

The navigation handler currently sets the task completion source to a delegate that always returns Choice.kNone, whatever the tapped Uri was. It only logs args.Uri. The page rewrites its links to "about:" links, so the target is in the Uri and only needs reading. I want the mapping in a small internal static helper instead of inline in the lambda, so a test can check it without a WebView. A null Uri or a scheme other than "about" gives kNone. Otherwise the path decides, compared after ToLowerInvariant: "signin" gives kSignIn, "subscribed" gives kSubscribed, and anything else gives kNone, which keeps the current close-only behaviour for unknown links.

The JalvoZa.Preferences and WelroFen.Host usings look unused here, so I drop them, but the file should still compile without them. Tests should cover null, an http Uri, the uppercase "about:SignIn", "about:subscribed", and an unknown about path.